Two loops that walk the grid rows each cast `dataGridView.Rows` to `System.Collections.IEnumerable` before iterating. The cast is noise and makes readers wonder whether it is needed. I want the loops to iterate the rows collection directly, with no change in behaviour, so the code reads cleanly.

Both loops declare the loop variable as `DataGridViewRow row1` and go through `dataGridView.Rows` via an explicit `(System.Collections.IEnumerable)` cast. `DataGridViewRowCollection` already implements the non-generic `IEnumerable`. So `foreach` picks the same enumerator without the cast, and it casts each element to `DataGridViewRow` implicitly because of the declared type. The cast changes nothing at run time. It just clutters the line. A reader might also think a special overload or conversion is involved.

I only drop the cast in the two `foreach` headers and leave the bodies alone. That includes the skip for rows whose first cell converts to an empty string, such as the new-row placeholder, and the `name + "." + row1.Index` control naming. No other files need changes. The existing behaviour is the thing to pin down: the same rows are visited in the same order, empty-first-cell rows are still skipped, and the generated control names are unchanged. Running the form's current tests, or checking the form by hand, should cover it.